The controller that moves tasks between resources by drag and drop in the Gantt window no longer matches the task, link and Gantt APIs it calls. It addresses tasks by raw column names, reads an earliest-start property under an old name, and passes locked-neighbour lookups by value, so the earliest locked date it needs never comes back. It also reads the warning form's answer with a bare number and calls save and scroll methods with outdated signatures. It should build against the current layer and keep its move rules so it can rejoin the build.

Today the move controller talks to the task layer as if the task still exposed its row columns. It compares `w_oclaTachePrec.COD_RESSOURCE` with `p_oclaTache.COD_RESSOURCE` and passes `w_oRess.COD_RESSOURCE` to `claAppGestionRessource.Tache_A_Date`. The task layer names that property `Code_Ressource`, and the controller already uses that name elsewhere, for example in `w_oclaTache.Code_Ressource` and `p_oclaTache.Ressource.Code_Ressource`. I switch every remaining call site to `Code_Ressource` so there is one spelling throughout. The resource compare in the precedence walk keeps its meaning: it is still a straight inequality between the two tasks' resources.

The locked-neighbour helpers matter more. `GetTachePrecedenteCommencerVerrouillee` and `GetTacheSuivanteCommencerVerrouillee` are meant to report the parent id and the boundary date of the nearest started or locked task. The callers depend on that: after the call they compare `w_dtMaxBeginTimeLocked` or `w_dteTemp2` with the proposed date and snap to it. Passed by value, those variables would keep whatever they held before the call. In the backward case that is `dtDateFin` itself, so the `< dtDateFin` test could never fire. I pass `lTaskParentId`, `w_dtMaxBeginTimeLocked`, `w_lngTemp` and `w_dteTemp2` by `ref` at all four call sites. I don't wrap them in a new helper, because the layer already defines this contract. The `AddSeconds(-1)` adjustment and the `Calendrier_AddDuration` back-off stay as they are.

In planning-aid mode the controller clamps an unstarted task to its earliest real start. It does this in two places: the drop handler and the date correction under `Mode_Aide_Planification`. Both read `Date_Debut_Au_plus_Tot_Reelle`. The layer exposes the earliest start as `Date_Debut_Plus_Tot`, so I use it in both places. I still need to confirm that it is computed from the real range and not a theoretical one, because the surrounding comments promise the real one. The overlap push through `f_Action_Deplacement_Chevauchement` after the clamp stays the same.

The warning form's durations answer is read as `Resultats[5]`. The index means nothing to a reader, and it breaks silently if the form's questions are ever reordered. I key it on the form's named constant, `frmAvertissementTache.QUESTION_DUREES`. The fallback to `DialogResult.No` when the question wasn't asked, and the silent rollback when `ChangeCodeRessource` fails, stay unchanged. The two link saves after `Valider` become the parameterless `Enregistrer()`. I should check that its default does what `true` used to do, so the history entry that follows still reflects a persisted link. `Positionne_Affichage` now takes a second argument, and I pass `1` when the moved task falls outside the visible range. What that value selects is unclear to me, so I'll look at the Gantt form's other callers before settling on it.

There are also edge cases. `Est_Dans_Gamme` is called with `(int)w_tabDone[0].ID_TACHE`, and the layer's version takes a long and counts the task itself as part of its range. A task's own id therefore skips the locked-neighbour snap, which is what the controller wants. The `ChangePlanifier` branches in the drop code keep passing `Est_Planifier`, its negation, `true` or `false` exactly as before. Only the resource argument changes.

Because the controller only enters the build with the main window, the tests exercise the layer behaviour it relies on. A drop on a compatible machine must succeed and take that operation's setup time on the new resource. An incompatible machine must fail with the warning flags set and the resource code in the message. A started predecessor must bound a move earlier, and a task placed over another must be pushed clear of it.